The helper calls in the snapshot comparison window go through meaningless names such as FileUtil.ecz, FileUtil.ecu and PreferenceStore.ehj. This hides what "show in Explorer", "enable and colour a button" and "refresh every open diff view" do, and it makes the overloaded ecu easy to misuse. The helpers should carry names that say what they do, and behaviour should stay the same.

In this window, opening an entry checks the group's location with WaitUntilAvailable and then calls FileUtil.ecz on the joined path. If that returns false it beeps through CacheManager.PlayWarningBeep. Button state is set through FileUtil.ecu with a colour, and RefreshAllDiffViews walks PreferenceStore.ehj<SnapDiffView>() and calls abq on each view. The trouble is the name ecu. Across the project it covers several unrelated jobs: setting button state with a colour, deleting a file, setting the wait cursor, setting a dark title bar and handling shared keys. Which job runs depends only on the number and types of the arguments. I am giving each job its own descriptive name rather than adding comments at the call sites, because comments would not stop the wrong overload being picked.

Here, ecz becomes ShowInExplorer, the button overload becomes SetButtonEnabled, and ehj becomes GetInstances. Every other caller has to change at the same time, since the old names go away. That includes the search control, the base view's SetBusy, ApplyDefaults and key handler, and the archiving code that uses the delete and collection helpers. abq is outside this rename and stays as it is. There is no behaviour change, so the check is a clean build plus a quick look that the compare and cancel buttons still enable and colour the same way, and that a failed open still beeps.